On Mono, after a modal dialog such as the Add or Ping window is dismissed, the main window stays disabled. The user then cannot click anything in the main window. Dismissing any of these dialogs, whether by Cancel, OK or Close, should leave the main window usable again.

Today frmAdd dismisses itself by setting Visible = False in both cmdCancel_click and cmdOk_click. frmPing's close handler calls Me.Hide() when it is not busy, and its comment says this is done to keep the instance and its pc for the next showing. Under Mono, a modal dialog that is only hidden never ends, so the main window is never enabled again. Mono re-enables the owner only when the dialog is closed. So I'll switch these paths to Close(). frmAdd's cancel path still clears pc first, and the caller probably reads getPC after ShowDialog returns, so closing should not lose the result. I still need to confirm that. For frmPing, I need to check whether anything relied on reusing the hidden instance.

The tests should pin down that frm.Enabled is true after each dialog returns. That covers the cancel path in the add test, the modify path in the modify test, and the ping helper in Harness right after mnuPingHost.PerformClick(). The existing checks on rows and data should still pass alongside the new ones.